Bullets do not travel where they are aimed. Straight shots drift when the bullet is rotated, and parabolic shots only roughly follow the planned arc because the bullet's facing changes every frame. Both kinds of bullet should follow their intended world-space paths so they reliably reach the target.

Right now FlyLinear and the parabolic flight method call transform.Translate with only a vector, so Unity treats _toDir and Vector3.up as local-space directions. In the parabolic case this compounds: after each step the code sets transform.forward to the displacement since _lastPosition, so the local axes rotate every frame. Next frame's "up" and "_toDir" are then applied along the rotated axes rather than the planned ones. The existing comment already admits the path only roughly follows the arc. The linear case has the same flaw whenever the bullet's rotation is not identity. _toDir and the vertical speed are presumably computed as world-space quantities, so that needs a quick check.

The simplest fix is to pass Space.World to every Translate call. Then movement is independent of orientation, and setting transform.forward becomes purely visual. I prefer this over moving the position math elsewhere or converting the vectors into local space each frame, because it keeps the existing structure. The stale comment goes too. A test should fire a rotated bullet and check that its positions match the analytic world-space arc, and that a straight shot lands on the target.